The login test class only exercises the login flow and renaming the character. Three other player-facing flows that depend on the server have no end-to-end coverage. The first is redeeming a gift code from the personal detail screen, including rejection of empty and malformed codes, the reward, and the level-up popup. The second is the announcement that arrives with the heartbeat. The third is the system settings panel, where turning music off must persist, followed by logging out back to the login screen. Tests are wanted so that regressions in these flows are caught automatically.

Right now the test class drives the game through the Play helper. It uses play.ToMain to get to the main screen, then taps UI paths and reads labels. The only flow it checks beyond login is renaming the character in personalDetailUi. Gift-code exchange, the system settings panel and logout all sit behind the same profile head button, and none of them, nor the heartbeat announcements, is checked. I'm adding three xUnit facts in the same style, each wrapped in a using block so the Play instance is disposed between tests.

For the gift code, I check the client-side validation first. Tapping exchangeBtn with an empty input should raise the alert "请输入兑换码". Typing "AB-1Z" should raise "兑换码含有非法字符". I'm inferring that the validator rejects "AB-1Z" because of the Z, since "AB-34" is accepted, but that still needs a look against the real rule. The valid code goes to the server, so the assertion has to wait. Play.Until polls until RoleManager.msInst.RoleInfo.level reaches 6, and only then do I read the alert text "兑换成功, 获得 经验 x 600" and the levelUpItem's lblLevel2. Reading the labels before the level changes would be racy. These expected values depend on the test server granting exactly that reward to that code, which I should confirm.

For the announcement, I call RoleManager.msInst.RequestRole_Heart directly instead of waiting for the periodic timer. That keeps the test deterministic. I then wait until the announceLabel object exists under UiTransmit(Clone) and compare its text to "今晚 22:00 全服双倍经验". Checking with GameObject.Find inside Until handles the label being created lazily.

For settings, the System(Clone) panel is instantiated under parentObject, so I wait for it before tapping musicOff. The test should pin down both the in-memory state, SystemManager.msInst.IsMusicOn returning false, and persistence, PlayerPrefs "music_off" equal to 1. Checking only one of those would let a broken save or a broken toggle slip through. Tapping btnBack should leave the game state at GS_Main. Then logout goes through the confirmation alert's item0. Waiting for the login button to reappear and asserting LoginManager.msInst.UserId is 0ul confirms the session is actually cleared and not just hidden.

One edge case is that PlayerPrefs persists across runs. A leftover "music_off" could mask a failure in the assertion, so Play's setup or dispose probably should reset prefs, and that still needs a look. Only this test file changes. The tests rely on existing helpers (Tap, Type, Label, Until) and on the manager singletons exposing the members used above.